The truck blinker's Process method throws a NullReferenceException when no cockpit camera transform is assigned. Update already tolerates a missing camera. Process should behave the same way, so the blinker keeps working in setups or scenes that have no cockpit camera.

Right now Update checks cockpitCamTransform for null before it reads gameObject.activeInHierarchy, and its comment even admits that Process does not. Process reads cockpitCamTransform.gameObject straight away to decide whether to set the FMOD "Cockpit" parameter on studioEventEmitter to 1.0 or 0.0. When the transform is unassigned or destroyed, that read throws before the method reaches the State handling for the left and right blinkers. So a missing camera breaks the blinker itself, not just the audio parameter.

I will wrap the existing activeInHierarchy branch in the same null guard that Update uses. The parameter-setting logic stays as it is, and the State logic always runs afterwards. When the camera is null I leave the parameter alone instead of forcing 0.0, which mirrors Update's behaviour of doing nothing. I'll also update the Update comment so it no longer says Process lacks the check. A test should call Process with a null cockpitCamTransform and confirm there is no exception and the blinker State logic still runs. With the camera set, it should confirm the parameter is 1.0 when the camera is active and 0.0 when it is inactive.